The field in FamilyConfiguratorHelperViewModel that holds the main window view model is called mainWindowViewModelGlobal. This clashes with the underscore-prefixed naming that its sibling fields follow, such as _mainWindow and _familyConfiguratorViewModel. Rename it to match that convention so the class reads consistently as part of a wider naming cleanup. Behaviour must not change.

Right now the helper view model keeps the passed-in MainWindowViewModel in a private field, mainWindowViewModelGlobal. The constructor assigns it, and WindowProps uses it to set Title, Height and Width on the view model alongside the same values on _mainWindow. The other fields here use an underscore prefix, so this one stands out. The "Global" suffix is also misleading, because it is just an instance reference handed in as mainVM. I'll rename it to _mainVM, which mirrors the constructor parameter and keeps the pairing obvious.

The field is private, so the rename should stay inside this class. Still, I'll check that nothing in the file reaches it by reflection or string name before relying on that. This fits with the other tidy-ups going in alongside it: dropping an unused exception variable in RaisePropertyChanged and renaming CountMethod to UpdateElementsCount. No logic changes. A test would only need to confirm that WindowProps still sets the view model's title to "Family Configurator" and its size to 270 by 150.